In the gem mine code that unlocks the Ger_Panther ship, the local holding the "Shop" garage menu is called garageMenuTest, which wrongly suggests test-only code. It should get a plain descriptive name, matching a naming cleanup elsewhere, with no change in behaviour.

Right now the code saves prefs with ZPlayerPrefs.Save(), then gets ItemSelect<GaragePlayer>.GetInstance("Shop") as a GarageMenu and stores it in garageMenuTest. If that is non-null, it looks up the index of the "Ger_Panther" entry in Items. If the index is not -1, it calls ItemPurchased on that index and ShipStatsChanged on the item. The "Test" suffix is misleading. This is the normal unlock path. The null check is there because the shop instance may not exist or may not be a GarageMenu. The daily reward view probably does the same lookup with a variable I am also renaming to garageMenu, so both places should use the same name.

This is a pure rename to garageMenu. The logic stays exactly as it is: the null check, the -1 guard, the `as` cast, and the order of ItemPurchased followed by ShipStatsChanged. The rename adds no behaviour, so no new test is needed. Any existing test should still show that the unlock survives when no "Shop" menu exists, and that the ship is marked purchased when the menu is present.